The headend viewer no longer builds against the current QuanoLix library. The library now publishes its command codes, module types, tree node types and sections under different names, and this form still uses the old ones. The viewer must compile and behave exactly as before. Error replies from the equipment should still be decoded per command. Absent equipment should still be drawn in a different colour. MCU detection, the channel-check refresh and the section 21 reads should keep working. Only the names used should change, not the behaviour.

The form decodes error replies by switching on `(COMANDOS)datos[0]` and then casting `datos[1]` to the matching `Constants.ERROR_*` enum. The result is turned into a name and an `errortype` prefix. Elsewhere in the form, module types are compared to colour absent nodes, to decide `McuIsPresent`, and to filter out amplifiers, MCUs, CA and encoder modules. There is also a check on the selected tree node type before `UpdateChannelCheck`, and `lecturaParametros` is called with a section value for the S21 reads. Each of these refers to at least one enum member by a name that the library no longer exposes.

The cause is a renaming in QuanoLix. The command codes now carry a `_SERIE` suffix and fuller Spanish names: `UPDATE_SERIE`, `PRESENTACION_SERIE`, `LECTURA_PARAMETROS_SERIE`, `PROGRAMACION_PARAMETROS_SERIE`, and so on through the log and alarm commands. Module types follow the new PascalCase style, so the unknown type is `Unknown`, and the two MCU flavours I need here are `Mcu8000` and `McuEth8000` in place of `McuBead` and `McuMagnum`. The headend configuration node is now `TreeNodeTypes.Installation`, and section S21 is `Sections.OutputServices`. Other files in the viewer are moving to `using static QuanoLix.Constants` and dropping the web-model and Identity imports in the same effort. So this form only needs its references brought in line.

I keep the logic untouched and substitute names one for one. I could add aliases in the library or wrap the enums in a translation layer. Either would leave two vocabularies in place, and the rest of the project is already moving to the new names. The mapping has to be exact, though, because `datos[0]` is a raw byte from the equipment. If a renamed member has a different numeric value, the wrong error enum would be used without any warning. I probably should confirm in the library that each `_SERIE` command keeps the byte value of the old name. I should do the same for `Mcu8000` and `McuEth8000` against the old bead and magnum names.

Several members I leave as they are. These are `MCU_0xCF`, `AMPLI_ANALOGICO`, `AMPLI_ELECTRONICO`, `MY_CA` and `OUTPUT_ANALOG_ENCODER`, and the `Constants.ERROR_*` enums and their string prefixes. Whether all of these still exist under those names needs a look, and the compiler will tell me quickly. The comment above the colour check still speaks of NOTHING_OR_UNKNOWN. It could be updated, but the behaviour it describes does not change. Nodes of a known type turn black, and an `Unknown` module keeps its colour. The S21 read keeps its declared type `QuanoLix.Constants.Sections` and its argument `2`.

The two module-type filters in this form are identical. Both must get the same replacement so that the MCU exclusion stays consistent. The `McuIsPresent` loop must use the same pair too, or an MCU could be counted as present in one place and not filtered in another. Other forms and helpers that switch on module types or connection states are changing alongside. One example is the `ParseEquipo` dispatch that now uses `Acm8000`, `Cif8000` and the like. I only need to keep this file consistent with them.

A test should pin the wire contract behind these names. A frame built with `COMANDOS.PRESENTACION_SERIE` and sent over TCP, even split across two writes, must arrive with that same command byte. That is what the loopback `AsyncTcpClient` test checks. Beyond that, it would be worth asserting the numeric values of the renamed commands used in this switch. A silent renumbering would misroute error decoding, and the build alone would not catch it.